The indoor-unit selection window still compares `IDUType` values by their old Chinese member names, such as 新风, 超高静压风管型 and 风机盘管型. The project is moving the enum to English identifiers, and this view has to follow. It drives which capacity panels are shown, the extra height for the AHU-kit type, and whether `AhuType` is saved to and loaded from the project XML. Each Chinese name needs to map to the right English member so the window builds again and every unit type keeps its current panels, sizing and saved data.

The view switches on the indoor unit type in several places. Two large switch blocks set the visibility of panCooling, panSensible, panHeating, panfreshAir and AHUType for each type, and the `SensibleIsVisible` flag decides between cooling and sensible. The first block runs at load and the second when the unit changes, probably. In two places the window grows by 10 once, but only for the 新风 type and only while Height still equals OldHeight. The XML read and write routines handle the "AhuType" field only when the series type is 新风. A later switch on the SenCheck checkbox lists five types that can show the sensible panel.

All of these compare against Chinese enum members. Once `IDUType` uses English identifiers, every one of those references fails to compile. The mapping I am using for this view is 新风 → AHUKIT, 超高静压风管型 → AHU, 空气源热泵机组 → NormalIDU, 风机盘管型 → FreshAir_D, 新风换气机组 → XRZ, 高静压风管型 → Duct and 超高静压空气源 → FreshAir_X.

Other files map the same Chinese names to different English members. For example, 高静压风管型 becomes AHUKIT in the piping label model but Duct here. I need to apply this view's mapping the same way in every place in this file. Whether the cross-file differences are intended still needs a look, but that is outside this file.

I could add the Chinese names back as aliases on the enum, or compare on integer values. Aliases would keep two spellings alive and hide which unit type is really meant. Integer values would break quietly whenever the enum is reordered. Renaming every reference directly keeps the compiler as the checker for anything I miss.

The switches need care on several points. Within one switch, two old cases must not end up on the same new member, or the switch becomes a duplicate-label error. The paired cases, AHU with NormalIDU and FreshAir_D with XRZ, must stay together so they keep sharing a body. The five-type list in the SenCheck switch must use exactly the same members as the visibility blocks, or the sensible panel would react to the checkbox for the wrong units.

Persistence is the subtle part. The writer and the reader of "AhuType" must both test AHUKIT. If one side changes and the other does not, the field is saved but never restored, or restored for the wrong unit. Likewise, all three height-growth checks must use AHUKIT, including the one in the sibling window's constructor that fixes the missing fuse display. Otherwise the 10-unit growth would happen for the wrong type or not at all.

Tests should cover four things. For each mapped type, with `SensibleIsVisible` both true and false, the expected set of panels is visible and AHUType shows only for AHUKIT. The window grows by 10 exactly once for AHUKIT and not for other types. An AHUKIT unit round-trips its AhuType through the XML write and read, and other types do not write it. Toggling SenCheck affects only the five listed types.